Combining a scene's meshes goes wrong when a source mesh sits under another source mesh, or when the object doing the combining has a mesh of its own. The test scene should include both layouts so that the combine tool is checked against them.

The scene builder currently puts three props side by side under one CombineChildren-carrying "Props" object. Two use the shared material and one has its own. Nothing in that layout is nested. The combiner used to call DestroyImmediate on each source object inside its loop, taking children with it. That means a parent could vanish before its child's filter was read, and an object with its own mesh would destroy itself. I am fixing the combiner to defer destruction and hide its own renderer, so the scene needs the cases that the old behaviour broke.

I reparent the second shared prop under the first after positioning it, so the material grouping stays the same. The assertions of 16 vertices and the bounds should then still hold. I also add a separate "Rock" with its own box, the shared material, CombineChildren and a child "Pebble". The test should pin down that Rock survives with a 16-vertex mesh, an enabled renderer and no children left.